The save tests only prove that the backup component, loaded by itself, puts back a couple of prefs after the prefs file is deleted. They say nothing about the player's real path: sign in from the map, win a level, lose the phone's prefs, or move to a new phone and get progress back from the server. They also never check that the game refuses sync data from the server that was not signed with its data key. I want tests that play the actual flow and pin down all three, so that losing progress or taking forged coins and levels cannot slip through.

Today the single save test boots the engine with only a SavesBackup object on a fresh GameObject. It sets level_1 to 1200 and SelfName to "Jürgen", calls DoBackup, deletes the PlayerPrefs file under persistentDataPath, resets SavesBackup.firstStart, loads again, and checks that the values came back. That covers the backup class in isolation. It skips the map, the sign-in button, the win path and the server entirely, and it writes to internal state such as firstStart by hand. A regression in how a win is recorded or sent up would still pass it.

I want the tests to go through the game the way a player does. LevelFlowTests already has ToMap, Win and Won, which drive the map and the end of a level, but they are private. I'll make them internal so this class can reuse them instead of copying them. The new test gets a shared sign-in step (ToMap, then click btn_connect_to_facebook and wait) and a Click helper that asserts the button is on screen and waits a second, so a missing button fails with its name.

Being online has to be configured per run. I'll set GAME_SERVER_URL and GAME_SIGN_IN before the launches and clear them in a finally block, so a failing assertion cannot leave a later test pointing at a dead server. Each launch runs under Device.Run as a phone of its own. That lets one test play two phones in sequence: the first signs in, wins level 1 with 1500, goes back to the map so the win is sent up, then shuts the engine down, deletes the prefs file and checks that the highscore label still shows 1500 after restarting. The second phone starts clean. Before sign-in it must show no level 2 button; after sign-in it must show "level_btn [2, 0 stars]" and the same 1500 highscore on level 1. For that I use a GameServer disposed by the using block, and I still need to confirm that it keeps the synced data between the two launches.

The second test covers the opposite case. The server answers candydatasync_new with 900 coins and levels 1 and 2 at three stars, but signs the body with another key, and answers every other path with 404. The game must take none of it: coins stay at 0, no level 2 button appears, and level_1 is never written to PlayerPrefs. I chose these three checks because each one is a separate place where forged data could leak in.

For that server I use a bare HttpListener on a background thread rather than GameServer, because I need full control over the answer body. To get a free port, I open a TcpListener on port 0, read the port it was given and stop it before adding the prefix. That leaves a small window for a race, which I accept for a local test. The loop ends when the listener is disposed. At that point GetContext throws, and the catch swallows it so the background thread exits quietly. IsBackground keeps the thread from holding the test run open.

What the tests must pin down: progress survives losing the prefs file on the same phone, progress reaches a new phone only after sign-in and not before, and unsigned or wrongly signed server data changes neither coins, nor levels, nor stored prefs.